After a race restart, the traffic comes back empty. The road has none of the initial cars that appear when a race first starts, and only timed spawning refills it once the race starts again. Restarting should put the configured number of start cars back on the track, so a restarted race begins with the same traffic as a fresh one.

Right now the update path spawns carsOnStart cars once on the first started frame, then sets carsOnStart to 0 so it doesn't happen again. That zeroing is what breaks restarts. OnRestart returns every car to the pool and resets activeCarsCount to 0, but the configured count is already gone, so no start cars ever reappear. I'd rather not save a copy of the original value and restore it in OnRestart. Overwriting an inspector setting at runtime is fragile. A separate startCarsSpawned flag keeps carsOnStart intact and records only whether the initial batch has been placed. OnRestart clears the flag next to the activeCarsCount reset, and the next started frame spawns the batch again.

With carsOnStart at 0 the loop simply does nothing and the flag still gets set, so nothing odd happens there. Each SpawnCar still needs a valid branch, so fewer cars may appear, same as before. I'll update the comments on the spawn block and on OnRestart. A test should restart after the first batch and check that the start cars spawn again exactly once, with no duplicate on later frames.